The updater misbehaves now that downloads and unzipping run in parallel. The downloaded-file counter and bookkeeping can get corrupted when several downloads finish at once. The "some files couldn't be downloaded" warning appears even when every file arrived, just because the retry budget ran out. Every zip is extracted to the custom-files location whatever its type. Unzip errors are silently ignored, so the step always reports success. The update should count downloads reliably, warn only when files are really missing, extract each zip to the right place for its type, and report failure when an extraction fails.

When a download succeeds without needing a retry, the worker increments iNumOfFilesDownloaded and updates the shared bookkeeping. Several workers can do this at once, and nothing serialises them, so counts and dictionary entries can race. I'll wrap that success block in a lock on dicTempDownloadedFiles. That object is already the shared collection being touched, so it makes a natural guard without adding another field. After downloading, the warning fires when dicTempNotDownloadedFiles is non-empty or when iMaxRetriesAllowedToDownload has dropped to zero or below. That second clause is wrong: using up retries doesn't mean anything is missing. If something truly failed, it is in dicTempNotDownloadedFiles. So only that count should decide the warning.

In the unzip routine, forEachZipFile always asks GetTargetPathForCustomerZipFile for the ZipType.CustomFile target, ignoring zwf.ZipFileAssociated.ZipTypeAssociated. I'll pass the associated type through. The exception is ZipType.CustomerFile, which I'll keep mapped to CustomFile. As far as I can tell, resolving a customer file can involve a folder-picker dialog, and that can't open from a parallel worker thread. I'm keeping customer zips in the customs folder rather than marshalling the dialog to the UI thread, because that is the smaller, safer step. How each type resolves in GetTargetPathForCustomerZipFile still needs a look.

The unzip result currently goes into strReturnMsg, which is shared across concurrent calls and is reset and thrown away, and the method always returns true. I'll give each call its own local message. If any call comes back with a non-empty message, I'll set a failure flag and return its negation. Several threads write that flag, but they only ever set it to true, so the race is harmless. Callers probably need checking to confirm they act on a false return. Tests should cover three things: exhausting retries with no missing files gives no warning, a corrupt zip makes the method return false, and a non-customer zip lands in its type-specific folder.